The example shell hosts the homepage menu, but it only reacts when an app install fails. When someone clicks Support, Feedback or Privacy, launches overlays, toggles the tutorial button, or the menu asks for the blur mask, nothing visible happens. That makes it hard to check that the menu is wired to the rest of the hub. Each of these menu events should show up in the shell's status so a developer can see it arrive.

The window's constructor already subscribes to InstallFailed through Mediator.EventAggregator and passes a message to ShowStatus. That is the only menu event the shell reports. The other events the menu publishes are probably defined in other namespaces: core feature events, UI events, core UI events and the supports module's events. That would explain why nothing is listening for them yet. I'll follow the same pattern, with one Subscribe per event that calls ShowStatus, and add the matching using directives. I'm keeping the plain status line instead of building handlers that open real support or privacy pages, because the shell is an example and its job is to show the wiring.

SupportClickEvent, FeedbackClickEvent, PrivacySelectedEvent and OverlaysLaunchEvent carry no payload, so their handlers take no argument. TutorialButtonToggleEvent and ShowBlurMaskEvent carry a value, which I add to the message. How that value prints depends on its type, and I still need to check that. Prism's default subscriptions hold weak references. Inline lambdas that only capture the window should stay alive as long as the window does, but that is worth confirming.

The app startup is also being changed so the menu can load optional services from a file named by IXVEVO_CLOUD_SERVICES_FILE, which gives these events tiles to come from. A test pinning the cached response's tile types and actions covers that part. For the subscriptions, a useful check is that publishing each event updates the status text.